The CFF font parser and the font file it feeds expose methods with meaningless names like gqk, gqz, gra and grb. Callers in the font-loading code can't tell what they do. Give them descriptive names so the font code is readable and maintainable, with no change in behavior.

In the font-loading code, both places that build a CffParser from fontStream3 call cffParser.gqk() before closing the stream. One of them also passes the knownSubsetFont flag. The name says nothing about the call. Judging by its position, right after construction and before the stream is closed and the encoding is worked out, it is probably the step that parses the CFF data, so Parse() is the natural name. The same unclear naming runs through the glyph code that uses the font file: gqi, gqj, gqz, gra and grb get names that describe scale, charstring lookup, and local and global subroutine lookup.

This should be a pure rename. I keep the constructor arguments and the try blocks and the stream handling exactly as they are. The method declarations in the parser and font file classes have to be renamed to match, and I still need to check for any other callers, including reflection or string-based lookups, so nothing is left calling the old names. The build is the main check. Existing font-rendering tests should produce unchanged output for both the plain and known-subset CFF paths.